The sales contract edit controller no longer builds cleanly. Its partial class parts declare the same protected view-element fields for the warranties delivery-dates row more than once, and some fields seem to be left over. Each element should be declared exactly once so the controller compiles and the warranties section still renders.

SalesContractEditControllerGenerated is split across several partial files. This part declares protected fields for the warranties delivery-dates row: _trWarranitesDeliveryDatesRow, the due-date and delivery-date label and field cells, and the two date boxes with their labels. Another part of the same class also declares _trWarranitesDeliveryDatesRow, _lblWarrantiesDeliveryDateLabel, _tdWarrantiesDeliveryDateFieldCell and _dtmbWarrantiesDeliveryDateBox. In C#, one member declared in two parts of a partial class is a duplicate-definition error. The same kind of overlap runs through the compliance, budget-origin and supervisor parts, which are being cleaned up together.

I choose one part as the owner of each field instead of renaming copies, since the initializers should write to a single instance. Here I keep _dtmbDueDateToDeliverWarrantiesBox, _lblWarrantiesDeliveryDateLabel and _dtmbWarrantiesDeliveryDateBox, because the other part drops its copies of the last two. I drop the row and cell fields. I still need to confirm that any initializer using them has a declaration somewhere, or uses locals. The test should show that the project compiles and that the warranties delivery-dates row still renders with both date boxes bound.